The receiving module's source files import namespaces they no longer use, such as `Smart.Data.WMS.Contracts`, `Smart.Data.WMS.RF`, `Smart.Data.WMS.Services`, `Smart.Data.WMS.Printer`, `WMS.Man.Rec.Rec.Order` and `WMS.Service`. This clutters the files and hides their real dependencies. The files should import only what they actually use, and nothing should behave differently.

The main receiving file in `WMS.Man.Rec` still opens `Smart.Data.WMS.Contracts`, `Smart.Data.WMS.RF`, `Smart.Data.WMS.Services`, `Smart.Data.WMS.Printer` and `WMS.Man.Rec.Rec.Order`. Its code probably no longer resolves any type through them. The check file under `WMS.Man.Rec.Check.Main` likewise opens `WMS.Service` without needing it. These stale directives mislead readers about coupling. They could also keep a project reference alive after the code stopped needing it. I am only pruning directives and changing no code, so behavior stays the same.

The risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods are the easy miss, because nothing at the call site names the namespace. I need to check each removal by building, not by eye. I also want to confirm that no two remaining namespaces now produce an ambiguous type name. A successful compile of the project is the real test here. Existing receiving tests should pass unchanged.